The popup panel that shows the full text of a length-limited text box sometimes opens above the box when there is plenty of room below it, or opens below and runs off the bottom of the screen. It should open below unless it would actually overflow the screen's working area.

Today the overflow test reads paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y, which is the panel's current screen position before it is moved for this box. That is wherever the panel was last placed, possibly for a different text box or above the previous one. So the decision to flip it upward depends on stale state rather than on the box that was just entered. I will base the test on the sender MaxByteLengthTextBox: its screen Y, plus its height, plus a 4‑pixel gap, plus the panel's height (already set to twice the box's height), compared against Screen.PrimaryScreen.WorkingArea.Height. The 4‑pixel gap probably matches the offset used when the panel is placed below, so that needs a quick check.

The same test appears in at least two other forms that use this panel, and they need the identical fix so the forms behave the same. A test should pin down two cases. A box near the bottom of the screen must get the panel above it. A box near the top, entered right after the panel was shown above a low box, must get the panel below.